When Reload fails partway through, the gRPC channel it just opened to the FenXT host is left open, so repeated failed reloads can pile up connections and resources. A failed reload should release the channel it created before returning false.

Right now Reload builds a new Channel to host on port 3001 inside the try and hands it to DeviceServiceRelay and a fresh Authenticator. If anything throws after that, the catch logs the failure and returns false. The channel is a local declared inside the try, so the catch cannot reach it, and it is never shut down. Each failed reload probably leaves one more open channel behind. I'll declare the channel as null before the try and assign it inside. In the catch I'll call ShutdownAsync on it with a null check, because the exception may come from the Channel constructor itself. I'll fire the shutdown and not wait for it, since Reload is synchronous and only needs to return false promptly.

One edge case still needs a look. If the failure happens after DeviceServiceRelay or Authenticator has already been set to the new channel, those objects keep a channel that is now shut down. The success path stays as it is. A test should make a step after channel creation throw, then check that Reload returns false and that the channel gets shut down.